The tests for saving and reloading ROOTSYSTEM through its XML file overlap and wander off topic. Install time is checked in a separate test that repeats the whole save-and-reload setup. The main round-trip test also signs users in, which is login behaviour rather than persistence. I want one round-trip test that checks an application's install time means the same after reload: 06:00 must still be a quarter of a day. Sign-in checks should stay with the login tests, and the default-path theory should keep only the cases this suite should pin down.

The main round-trip test builds an application with `INSTALLDAY` set, adds a user, a deselected application flagged Deleted, and a job. It saves, loads into a second session, and compares names, IDs, the install day, users and the job's `EXECUTIOTIME`. It then goes further. It calls `CercaPersona` with a wrong password and with `TestApp.Pwd`, and expects `CURRENTUSER` to be null and then the reloaded user. Next to it, `InstallTimeStaysATimeOfDayAfterReload` builds its own session through `Fill`, sets `INSTALLTIME` to 06:00:00 as a TIME variant, saves, reloads with `LoadROOT(-1)`, and checks that `IDL.ToFloat` still gives 0.25. That is a second full save/load cycle just to check one more field of the same `Application`.

I fold the install-time check into the main test. I set `INSTALLTIME` to "06:00:00" right after `INSTALLDAY` on the application that already goes through the XML file. Then I assert that `IDL.ToFloat(a2.getINSTALLTIME())` equals 0.25 to 9 digits. The comment about `Application.ScheduleUpdate` adding that fraction of a day to the job's day moves with it. It explains why the number, and not just the text, has to survive the XML file. The separate test then has nothing left and goes. The main test still compares `INSTALLDAY` with `equals(new IDVariant(1), true)`, so setting the time does not touch that check. Checking the reloaded value as a float rather than as a string is deliberate. A value that comes back as a date or as text with another format would fail. The thing that matters is that the fraction of a day stays 0.25.

I drop the `CercaPersona` lines from the round-trip test. Whether a stored password signs someone in is login behaviour. The login tests are the place for it: they now sign in against a site from `Site3.New()` and check both the good path and the refusal messages. Keeping it here ties a persistence test to password handling. That still needs a look, though. I should confirm that the login tests really sign in against data reloaded from the XML file, so the encrypted password's round trip is still covered somewhere.

In `DefaultAppPathIsNormalised` I remove the Windows-style case with backslashes and a missing trailing slash. The theory keeps "/srv/apps/" unchanged and the empty string staying empty. Whether turning backslashes and adding "/" should be pinned by a test is a question I leave open. If it should, it probably belongs in a test aimed at that normalisation rather than in this theory. After these edits I run the whole suite. That way the shared helpers still used here, like `TestApp.App`, `AddUser` and `First`, keep compiling alongside the other test files changing with it.